The health-bar code in the voxel arena manager and the AI health bar is cluttered with explicit float casts on every slider assignment. The casts add nothing, since the values convert implicitly. The bar code should read cleanly and behave exactly as it does now.

In PreparePlayerValues and Update, VoxelArenaManager sets playerSlider.maxValue and value through casts like (float)vdmPlayer.totalHP and (float)(totalHP - destroyedChunks). HealthBar_AI does the same with totalAIParts, detachedParts, maxDamage, currentDamage and the vdm fields. The fields are probably integers. C# converts them to float implicitly when they are assigned to a float slider property, and the subtraction runs in integer arithmetic either way. Dropping the casts therefore leaves every computed value unchanged. I will not convert the fields to float or add a helper, because that would widen the change beyond cleanup. One thing to confirm is that none of these fields is a double or decimal, since those would not convert implicitly.

The behaviour has to stay the same. The zero-health check still compares playerSlider.value <= 0f, clamps the value to 0 and clears inGame once. The AI path still clamps at 0 and runs AIisDead. A quick play test should confirm that the bars start full, drain as parts detach or chunks are destroyed, and end the game or kill the AI at zero. Some other scripts probably carry the same casts and can get the same tidy-up.